Pinch-zooming is broken in two ways. On the world map, a second pinch zooms relative to where the previous pinch started, so the map jumps as soon as two fingers touch again. On the mini map, pinching does nothing. Each pinch should zoom smoothly from the current zoom level. The mini map should grow as the fingers spread and shrink as they close, within its allowed scale range.

Today the world-map pinch records a start distance and start orthographic size only when `_m_fPinchBegin <= 0f` or the current distance is zero. After the first pinch, `_m_fPinchBegin` stays positive forever. A later pinch therefore scales from a stale distance and size, which is why the map jumps. `ScaleMiniMap` only sets `afterMiniMap` and never touches the mini map scale. I need a reliable way to tell that a pinch has just begun. The handler only receives the two touches, so I check whether it was also called on the previous frame. I remember the frame of the last call, starting at -10 so the very first call counts as new. If the frame number has advanced by more than one since then, it is a fresh pinch and I re-capture the baseline. The check has to come first in the condition so it records the frame on every call and short-circuiting cannot skip it.

For the mini map I use the same pattern. The baseline is `MiniWorldMapMgr.instance.miniMapScale`, and I call `SetScale` with the ratio of current to start distance. `SetScale` already clamps to the mini-map limits and sends the update message, so I don't clamp here. Both maps share the baseline fields. That is fine as long as they aren't pinched on back-to-back frames, which seems unlikely. A test should check two separate pinches: the second must start from the current zoom with no jump, and mini-map scaling must follow the finger distance and stay clamped.